Refreshing the army group member info in ArmyGroupUIView subscribes OpenAGMemberInfo to RefreshAGInfoEvent again each time and never unsubscribes it. Repeated refreshes, or closing the panel, leave stacked or dangling handlers. The member info should open once per refresh, and closing the view should stop further calls.

Right now, the else branch of the refresh path adds OpenAGMemberInfo to ArmyGroupManager.Instance.RefreshAGInfoEvent and then calls RefreshInfo(). Nothing removes that handler, either there or in the close path where DragBottom is set. That close path already unsubscribes RefreshList from RefreshAGListEvent. So every refresh adds one more subscription, and one info event then runs OpenAGMemberInfo several times. The subscription also stays alive after the list is closed.

I'll unsubscribe right before subscribing in that branch. Removing a handler that isn't attached is a no-op for C# delegates, so this gives exactly one subscription without tracking a flag. I'll also add the matching removal in the close block next to the RefreshList removal, so a closed view stops receiving info events. A test should refresh several times, fire the info event once, and check that OpenAGMemberInfo runs once. After closing, firing the event should not call it at all.